The closures for the authenticated screen's tab bar and actions in ViewModule have opaque two-letter class names, nh and ni, and the doc comments refer to them by those names too. Anyone reading the view pipeline or a stack trace has no idea what these steps do without tracing their bodies. Give them descriptive names that say what each step produces. Behaviour must stay exactly the same, and every reference across the partial class files must stay consistent.

Today nh's Invoke reads a Location through its reader field and hands it with the environment to ActionsOfLocation, which yields an optional Actions.View. ni's Invoke runs ma and lazily mb through Pair, which yields a tuple of TabBar.View and the optional actions. Nothing is wrong with what they do. The trouble is that the names carry no meaning, so the summary comment says nothing either. I'll rename them OkViewActionsOfLocation and OkViewTabBarAndActionsPair. These names follow the naming used for the neighbouring closures, for example no becoming OkViewAfterTabBarAndActions and nn becoming OkViewFromTabBarAndActionsPair, so the family reads as one sequence. I'm choosing names for what each step produces, not for its position in the pipeline.

Since these are partial classes, every declaration part has to be renamed together. That includes the part that declares the FSharpFunc base and the czs and reader fields, and the part holding Invoke. Any construction sites (new nh<...>, new ni<...>) elsewhere in ViewModule also have to change. I still need to search for those. The generic parameter order b, e, f, g, c, d stays untouched, and so do the Invoke bodies. The check is that the project compiles, with no stale nh or ni references left. Existing view tests for the authenticated screen should then produce the same tab bar and actions output as before.